Collecting an achievement step when the player's value already meets the next step's threshold does not leave the next step ready to collect, so the player cannot claim a reward they have already earned. After collecting, such an achievement should show as collectable again.

Today, CollecAchievement expects CurrentStep to be at least 1 already, and once the step reaches Datas.Steps.Count the achievement becomes Collected. Otherwise it returns to Lock, so it does not become Collectable even when CurentValue already meets the next threshold. The card's Lock check also looks broken: it requires CurrentStep to be greater than Steps.Count before indexing Steps, which probably means it can never turn a Lock card Collectable during normal progress. That comparison should be "less than".

I prefer to set the state in SaveManager right after the step advances, rather than rely only on the card re-evaluating. That way the saved state is correct before any UI refresh, and a single bounds check guards the index into Steps. The test saves a level, sets achievement 1's value to 600, and collects once. It then checks that the page reads "1/3", that the CollectButton is still visible, and that the saved state is Collectable.